In ShopListInGameItem, the local variable that picks which level lamp the description pointer lines up with has an unclear name, `_lvl`. It reads like the raw level, but it is really a clamped index into m_itemLevelIndicator. A name that says what it holds would stop readers from getting it wrong, and behaviour must stay exactly as it is.

The current code clamps m_itemLevel to the range 0 to MAX_LEVEL - 1 and stores the result in `_lvl`. It then uses that value to index m_itemLevelIndicator and sets the x of m_descPointer to that lamp's x, keeping the pointer's own y and z. The name `_lvl` suggests it holds the item level. It does not: a locked level of -1 becomes 0, and level 5 becomes the last lamp. The comment above explains this, but the name works against it. I'll rename it to `lampIndex` so the name says it is a position in the lamp array, not a game level.

Only the declaration and the one array access use it, so nothing else in this method needs to change. This is purely a rename, so the clamp bounds and the pointer positioning stay the same. The other similar renames of unclear parameter and lambda names elsewhere are the same kind of tidy-up. A test, if any, would check that level -1 and level 5 still put the pointer on the first and last lamps.